The GUI scripts are full of redundant explicit float casts in their Rect constructions. In the diary script, every label is built as new Rect(((float)0), ((float)0), ((float)this.x), ((float)this.y)). The same pattern shows up in the game over, dying effect, puzzle, fade and credits scripts. Because Rect takes floats and these values already convert implicitly, the casts add nothing. They only make the layout code harder to read and to change. I want these Rect expressions written plainly across the GUI scripts, with every label, texture and button still drawn exactly where and how it is today.

In the diary script's GUI code, each branch for a given stored level does the same thing. If there is a touch, it draws a label such as "LOADING..." or "THE END." and loads a scene. Otherwise it draws the diary text with a "<touch>" prompt. Every one of these labels is built with new Rect(((float)0), ((float)0), ((float)this.x), ((float)this.y)), which casts each argument to float by hand. The Rect constructor takes floats, and integer literals and fields convert to float implicitly. The casts are noise: four parenthesised conversions per call, repeated across the five level branches shown.

The behaviour under the casts does not need fixing. I am removing ceremony, so the rewrite has to be semantically identical. For the diary labels, new Rect(0, 0, this.x, this.y) gives the same rectangle whether this.x and this.y are ints or floats, because the implicit conversion produces the same values the explicit cast did. The strings, the touch checks, the Application.LoadLevel calls (the stored "Level" pref, or scene 9 for the last entry) and the branch structure all stay exactly as they are.

The other scripts need more care. In puzzle and puzzle1, expressions like (float) x / 3.2f become x / 3.2f. That is safe because dividing by a float literal promotes x to float anyway, and the cast applied to x alone, not to the quotient, so the result is unchanged. I must not touch the expressions that do integer division, such as x / 10, y / 5, x / 6 and y / 4. They truncate today, and they have to keep doing so. Adding or removing a cast around them would shift the layout. Likewise (float) y * 1.5f and (float) x * 1.1f can drop the cast because the float literal already forces float arithmetic. In game_over, dying_efect and SceneFadeInOut, Screen.width and Screen.height can go straight into Rect for the same reason.

I considered going the other way: introducing a helper for the full-screen rect, or converting x and y to float fields. Either would change declarations and possibly the integer-division results elsewhere, which is more than this cleanup should risk. Leaving the call sites otherwise untouched keeps the change mechanical and easy to check. The same pattern probably appears in further scripts that still need a look, and those should be cleaned the same way.

There is no runtime behaviour to test beyond confirming nothing moved. I would check that the project still compiles, which proves no overload ambiguity was introduced. I would also check that each scene draws its labels, textures and buttons at the same positions. For the puzzle layouts, a useful check is to compare the computed rects for a sample screen size before and after, so that any accidental change in integer division shows up.